The reward popup shown after claiming the daily login bonus in the lobby displays only a bare amount and an icon. It looks nothing like the tiles in the daily login panel, and it omits the day label. The popup should show the claimed reward the same way the panel presents a day's reward, including "Day N" and the matching claimed/cleared state, so players recognise what they just received.

Right now LobbyEvent holds its own Text rewardValue and Image rewardImage. ShowReward fills them by hand: it copies data.rewardStringValue and asks GlobalSystem.instance.SpriteStackChipFormatter for the sprite. This duplicates formatting logic that the daily login panel's LoginBonus tiles already perform. It also leaves out the day caption and the clear marker, so the popup drifts from the panel. Rather than add more hand-wired fields to LobbyEvent, I'll give it a single LoginBonus reference and have ShowReward call rewardTile.Init(data, 0, true). The tile then renders itself exactly as the panel does. I still need to check what the index and boolean parameters of Init mean and confirm that 0 and true produce "Day 1" with clearImage hidden. The popup prefab also needs its old text and image rewired to a LoginBonus instance.

The existing lobby test reads rewardValue and rewardImage off LobbyEvent, so it must go through rewardTile now. It should still assert "2.5K" and the goldStackSprite[0] sprite. It should also pin down that dailyTxt reads "Day 1" and that clearImage's GameObject is inactive. The "already claimed" case should still leave the tile's rewardValue text empty.